When the dialog is pointed at a different element, the old element still raises refreshes on it, because its category-change handler stays attached. Refreshing should also reliably dispose every group panel. Only the current element should drive refreshes, so stale elements cannot rebuild the panel.

Today OnElementChanged subscribes OnElementCategoriesChanged to the new Element's CategoriesChanged event, and nothing ever unsubscribes it. The existing comment admits this: any earlier element can still trigger refreshes. The Element setter is the one place that knows both the old and new values. It already compares references and skips same-element assignment. So I detach the handler from _element there, guarded for null, just before replacing it. Doing this in OnElementChanged would not work, because by then the previous reference is gone. Assigning null now only detaches. Assigning the same instance still does nothing, so there is no double subscription and no lost one. I update the comment to match.

The refresh path disposes controls with a foreach over this.Controls. Disposing a child probably removes it from its parent's collection while the loop is running, which risks skipped panels or an enumeration error. Walking the indices from Count - 1 down to 0 avoids that, whether or not removal happens. The following Clear calls stay as they are.

Tests should cover two things. After switching elements, raising CategoriesChanged on the old element must not refresh. After a refresh, every previous group control must be disposed.